When a Baidu report file's row count lands exactly on a batch boundary, the final flush does nothing. The exported workbook then lacks the styled header row, auto filter and frozen first row. Formatting should always be applied whenever any data rows were read.

The final flush after the read loop runs only when `data.Rows.Count > 0`. That block does more than write the last partial batch. It also styles the header row, sets the auto filter and freezes the first row on `Worksheets[0]`. Earlier batches probably clear `data` after each write. If the total is a whole multiple of the batch size, `data` is empty at the end, so the sheet formatting is skipped even though rows exist. I will gate the block on `rindex > 0` instead. That counter probably tracks how many data rows were read, and should still be zero for a header-only file, which keeps the comment's "workbook stays empty" case. I still need to confirm that `rindex` is not reset between batches.

Inside the block, the `CopyFromDataTable` call needs its own `data.Rows.Count > 0` check, because the block can now run with nothing left to write. I also want that call to target `Worksheets[isheet]` rather than `ActiveWorksheet`. The batch loop appears to track the sheet being filled in `isheet`, and the active sheet may not be that one. A test should export files with an exact-multiple row count and with a partial last batch, checking the header formatting and the cell placement in both. It should also confirm that a header-only file stays empty.